When a Taobao API error response comes back with no sub-error message, the sync code throws while it builds its error summary. The real error then gets recorded as an unrelated generic exception. A missing sub-message should simply be skipped, and normal error handling and mail should continue.

On an error response, each call site adds the response's SubErrMsg to a running error string, but only when that string does not already contain it. When SubErrMsg is null, string.Contains(null) throws ArgumentNullException. In the SKU path near line 769 the existing comment says the surrounding catch then records that exception, so the useful error context is lost. In the listing loop near line 85 the same unguarded call can throw partway through building subErrmsg. The same pattern repeats across many files in the project, and all of them need the same fix.

The smallest fix is a null check before Contains, so a null sub-message is skipped while non-null messages are still appended and deduplicated as before. I won't coalesce null to an empty string: Contains("") is always true, so nothing would be appended anyway, and the explicit check states the intent more clearly. The later branches, such as the mail gate and the b flag, are outside the condition, so they still run. A test should feed an error response with a null SubErrMsg and check that no exception is raised and the error string stays unchanged. It should also check that two identical non-null messages are still added only once.